Several test classes each reach for the signed-in player's stored row by spelling out the same lookup on the "Player" table by email, and some keep their own private wait-for-value helpers. I want one shared way to get that row, so the tests stay short and consistent and the lookup lives in one place.

Right now the profile test asserts CharacterInUse and WeaponInUse by calling Row("Player", "Email", "me@example.com") twice in one line. The same lookup appears in the daily reward tests and the home menu tests. StoreTests has its own private Saved() around it. MatchTests and StageBattleTests each define an identical Saved(key, value) that waits until the stored int matches and then returns the row. It means the test email is hard-coded in many places.

I'll put both helpers on GameTest as protected: Saved() returns the row, and Saved(key, value) waits and then returns it. Then I'll delete the private copies so nothing shadows or duplicates them. In this file the assertion just calls Saved() for each field. Behaviour must not change. The profile test still expects (3, 1) and still runs after the Wait on the sprite, so the existing assertions already pin this down.